Shared domain code cannot read several build-level settings through the application configuration interface. These are the automation feature and its URLs, crypto-in-watchlist, chat, leverage requests, Amplitude analytics and key, invite request timeout, privacy policy link, and contact-developer. Consumers in the common domain need these exposed so they stop depending on framework-specific configuration.

The configuration interface in Common.Domain.Application.Configuration ends with the live and demo AccountCreationBrowserBehavior properties. Domain code that needs the automation toggle and its base and search URLs, the chat, leverage-request and crypto-watchlist flags, the Amplitude switch and API key, the invite timeout, the privacy policy link, or the contact-developer flag has no way to get them here. That probably pushes it toward framework-side configuration. Alongside this, the AttributionSystem enum moves out of Core.Framework.Extension.Application.Configuration into Common.Domain.Application.Configuration, and a new IKillApplicationService appears in Common.Domain.Application. The goal is clearly for the domain layer to own these abstractions.

I'm adding the settings as read-only getters, matching the existing style. Every implementation of the interface has to be found and given values, including test doubles and mocks. Any code that referenced AttributionSystem through the old namespace needs its usings updated. A test should check that an implementation returns the configured values, and in particular that InviteRequestsTimeout keeps the unit its callers expect, since an int carries no unit.